Fetching device data from the administration service fails. A GeneralDeviceData sent by the service carries a PIN verification value that the client's PIN verification enum cannot represent, so the device list cannot be read. The client should read the list, so device searches and the tunnels that follow them work.

Today PINVerificationEnum is declared as a data contract enum with no members at all. The DataContractSerializer maps enum values by their EnumMember names. When a GeneralDeviceData arrives with a PIN verification value, the serializer has nothing to match it against and probably rejects the whole reply. So GetGeneralDevicesData never yields devices. The generic tunnel search, which depends on that call, breaks as well.

The contracts file keeps each type down to the members the program uses, so I am not going to fill in every value the service might know. I will add only the value that these replies carry, None = 0, marked with EnumMemberAttribute. I am assuming that is what the service sends, and that needs confirming. Any other value would still fail to deserialize. The alternative is to change the property's type, but that would move away from the service's contract. I will also extend the header comment to say why this enum now has a member. A test should create the client from config, call GetGeneralDevicesData with a site filter, and check that the returned serial numbers come back. It should also check that wrong credentials give null rather than throwing.